In the settings window, switching the interface language rebuilds the window, and doing so quietly changes the pen width: the old controls fire value-changed events as they go away. Rebuilding must leave every setting alone. Separately, when another program already holds F1–F9, exclusive mode says nothing useful. The shortcuts tab should state that no keys were taken, list which ones another program holds, and suggest a combination like Ctrl+F1, shown in red. The keys should still work by being listened for instead.

Today Build in the settings form clears Controls and builds everything again, but it never disposes the old controls. Their handlers, such as the width trackbar's ValueChanged calling overlay.ChangeWidth, can still fire while the rebuild is running. After the language combo switches, the pen width can end up different from what it was. I plan to set a building flag for the length of the rebuild and check it in the width and outline-width handlers, and to dispose the old controls once they are detached. Checking the flag beats comparing values alone, because the old control's value may really differ by then. Sync runs after the flag is cleared, so the new controls still show the real settings.

The status note is a MakeNote label at 16,424 with default autosize. A message that lists all the taken keys would spill across the form. I'll fix its size at 490 by 40 and turn autosize off so the text wraps onto two lines.

The old test only read the other process's debug.log for "hotkeys registered 0/10". That says nothing about what the user sees. I'll replace it with a test in the settings tests. It turns exclusive mode off, starts a second copy with lang=zh, waits for that copy to log its hotkeys, and then turns exclusive mode on while the copy still holds the keys. Then it opens tab 2 and pins the exact Chinese status text, the red ForeColor (210,40,40), and checks that F5 still selects tool 4 through listening. The language-switch test also gains an assert that PenWidth stays at 3.